In the incremental hierarchic layout, the code that gathers port x-coordinates from same-layer edges of the last upper and lower port nodes reads the wrong end of each edge. It decides between the edge's source point and target point by comparing the edge source against the node currently being processed, not against the port node whose edges are being walked. The result is that constraints between ports are built from wrong x positions, and layouts with same-layer edges can come out with overlapping or badly ordered ports. The x used for each edge should be the end that actually touches that port node.

Right now the loops over the same-layer edge cells of lastUpperPortNode and lastLowerPortNode each take an Edge and choose between graph.sahfrgpdbngso(edge).SourcePoint.a and TargetPoint.a. The choice depends on whether sameLayerEdge.Source equals node. But the cells come from layoutDataProvider.gthatgmmfst(lastUpperPortNode) (or lastLowerPortNode), so the edges being walked belong to that port node. In the cases I care about, node is a different node from the one being iterated. That means the source test fails even for edges that leave the port node, and the code falls through to TargetPoint, which is the far end of the edge. The port x it computes is the x of some other node's port.

The fix is to compare against the node whose cells are being walked: lastUpperPortNode in the upper loop and lastLowerPortNode in the lower loop. Nothing else in these loops changes. The result is still used as before, only now the value comes from the right end of the edge. A self-loop on one layer would match as source and take SourcePoint, where before it took TargetPoint unless node was that port node. The identity comparison through object casts stays as it is.

Near the proxy-overlap code there is a comment saying upper and lower proxies of different owners get an edge when their current "x" overlap. I'll make it say "y" while I'm here. I haven't checked whether the code itself bears that out, and that still needs a look. For a test, I'd build a layer where the last upper port node has a same-layer edge to a neighbour and is the source of that edge. The test should assert that the port x comes from the edge's source point, so the ports keep their order and don't overlap. A mirror case should do the same for the lower port node.